In getVariabelY, the flag that decides whether the textbox text is non-numeric has a garbled name, and the parse writes a value that is never used. This makes the method harder to read than it needs to be. Give the flag a name that says what it means and drop the unused parse output. The behaviour must stay the same.

Today getVariabelY sets a Boolean named übrprÜF. It is true when the text is non-empty and does not parse as a double using NumberStyles.Float and the invariant culture. If it is true, the method falls back to ErgebnisDerBerechnung. Otherwise, for non-empty text, it converts the text with Convert.ToDouble. The name übrprÜF does not say which way the check points, so the "!übrprÜF" branch is hard to follow. The TryParse also writes into a local zahl that nothing reads.

I'll rename the flag to keineZahl so both branches read as "not a number" and "is a number". I'll discard the parse result with out _. I am not reusing the parsed value in place of the later Convert.ToDouble call. That would change more than I want for a readability fix, and the two calls probably accept different inputs anyway. A test should confirm that "abc" returns the previous result, and that "1.5" and "-3" return their numeric values.